Calling CompareTo on one of our refund-export (YTS_CK) entities fails when a field is null. An entity with no id, or with an empty optional column, throws a NullReferenceException instead of comparing, so sorting a list of these records breaks as soon as one has a missing value. I want CompareTo to handle nulls: a missing id should sort before any present id, two records that match should compare as equal even when their optional fields are empty, and sorting such a list should work the way our column comparers already do.

The CompareTo method checks fields one after another. It starts with id, and a differing id returns that comparison's result as the sort order. After that it walks ckfph, bgdh, ckrq and the rest down to sbspdm, returning 1 on the first column that differs. Each check casts the receiver's field to IComparable and calls CompareTo on it with the other entity's field. When the receiver's field is null, that is a method call on a null reference and it throws. A new, empty entity, or any record with an unset optional column, cannot be compared. The reverse case, a non-null string compared against null, already works, because string.CompareTo(null) returns a positive value. So the failure depends on which side is null, and List.Sort hits both sides.

The fix is to stop calling through the receiver and use Comparer.Default.Compare(a, b) for every field. It treats null as less than any value and two nulls as equal, so a null id sorts first. For two non-null strings it compares them through the culture's CompareInfo, as string.CompareTo does, so the order of present values should not change. That matters because the existing behaviour for populated records must stay as it is. I could write explicit null guards per field, or a small static helper, but the method has about thirty near-identical checks. A one-call replacement keeps each block the same shape, while an added branch in each of them would multiply the chance of a slip. Comparer.Default also copes with boxed nullable value types, which some of these columns (dates, amounts) may well be.

I keep the existing semantics beyond nulls on purpose. id still gives a real order. Every other column still answers only equal or not equal by returning 1. I update the explanatory comment to say that a null id sorts first, and leave the rest of the contract as described. Changing the non-id columns to return a signed result would be a separate decision about what this method promises, and nothing in this task asks for it.

On edge cases: Comparer.Default.Compare throws ArgumentException if neither argument implements IComparable, or if the two are of unrelated types. All the fields here are compared against the same field on the same entity type, and they already had to be IComparable for the old cast to work, so I don't expect that. Comparing the same field twice per check (once in the condition, once in the return for id) is harmless. I also need Comparer from System.Collections. I should check that the file's using directives bring it in, or qualify the name. The early branch before the field checks, which returns toCompare.CompareTo(this), I leave alone. Other generated entities in the project probably have the same pattern and may need the same treatment, but that needs a look on its own.

For the tests, I extend the existing entity comparer test alongside the WM_TSSB_JH_FK sort check, which already expects null first. I build a list of WM_TSSB_YTS_CK with ids "2", no id, and "1", sort it with a lambda over CompareTo, and assert the order is null, "1", "2". That pins down that nulls no longer throw and sort first, from either side of the comparison. I also assert that the sorted entity with id "1" compares as 0 against a fresh entity with id "1". That exercises the full walk through every remaining column with both sides null and confirms that two all-null optional fields count as equal rather than throwing or returning 1.